When one queued file copy cannot even open its destination, for example because the target folder is missing, the copy loop breaks down and later copies stop running. That failure should be logged as a "CopyFile error", and later copies should still complete.

Right now the copy loop deletes any existing file at `task.fileDir` and calls `File.OpenWrite` before it enters the `try`. Only the write, flush and close are covered by the catch. If the delete or the open throws, nothing resets `isRunning` and no "CopyFile error" is logged. A missing directory is the likely cause of a throw at that point. The exception probably escapes the loop altogether. With `isRunning` stuck at true, the next `SetCopyFile` probably never starts a new countdown, so every later task waits forever.

I'll move the delete and the open inside the `try` and start `fs` as null. The catch must then cope with a stream that was never opened. It should close and delete only when `fs` exists, because if opening failed there is no partial file of ours to remove. A test should make one copy fail, wait for the error log, then queue a second copy and check that its bytes arrive intact.